In the bridge factory that wraps a FlowDocumentScrollViewer for scripts, the local that holds the viewer is called `doc`. That name is misleading, because the same code also deals with the viewer's Document, a FlowDocument, and with its script wrapper `docv8`. A line such as `doc.Document = ...` reads as if a document held another document. The viewer should be named as a viewer, so the "document" property's getter and setter read clearly. This is part of a wider cleanup of misleading local names in the UI bridge factories. Script-visible behaviour must not change.

Today `Create` builds a FlowDocumentScrollViewer and stores it in a local named `doc`. It passes that local to the V8ObjectImp constructor, to the WPFFrameworkElement and WPFControl helpers, and to the two ScrollBarVisibility accessors for "hscroll" and "vscroll". The "document" property then reads and writes `doc.Document`. It reuses any wrapper that V8ObjectAttached.Get already finds, and otherwise makes a new V8ObjectImp around the document. Because the viewer is called `doc`, the getter and setter look as if they act on a document's document, and it is easy to confuse `doc` with `docv8`.

The fix is a plain rename of the local to `viewer`, applied to every use inside `Create`. I am choosing that name over something like `scrollViewer` or `fdsv` because it is short and it sits naturally next to `docv8` and `viewer.Document`. I am not renaming `docv8`: it really is the script-side wrapper of the document, so its name is already accurate. The same kind of rename is going into the Floater, TableRow, row-height and vertical-alignment code, so this file should match that effort.

Nothing about behaviour moves. The property names "hscroll", "vscroll" and "document" stay as they are. The accessors still reference the "HorizontalScrollBarVisibility" and "VerticalScrollBarVisibility" properties by name. The setter keeps its try/catch: it first treats the value as a V8ObjectImp and unwraps its holder, and on an exception it falls back to casting the value straight to FlowDocument. The closures capture the renamed local exactly as they captured the old one, so identity semantics are unchanged. The one thing to watch is missing an occurrence, especially inside the long single-line setter lambda, where both the try branch and the catch branch assign `Document`. The compiler would flag any leftover `doc`, since the old name would no longer exist.

Tests only need to confirm that nothing changed. Reading "document" twice should return the same wrapper object. Setting it from a wrapped FlowDocument should update the viewer. "hscroll" and "vscroll" should still round-trip their values.